The formula function classes in this file (trigonometry, MID, LEN, UPPER, the capitalize and space-trimming functions, CODE, UNICODE, CHAR, REPLACE and REPT) no longer build. The shared evaluation base classes, parameter types, override hooks and argument helpers they rely on have been renamed across the engine, and the surrounding function files have already moved to the new names. This file still refers to the old ones. It needs to compile against the current engine again, with every function returning exactly the same values and errors as before, so spreadsheets keep calculating correctly.

Today every single-number function here, such as SIN, COS, TAN, the cotangent, secant and cosecant families, the hyperbolic inverses and CHAR, derives from NLogLogger. Each one takes a LoggerCacheKey and a GtkExtensions in its constructor and overrides GetIdAsync(double, bool). The string functions derive from BoolConstant and override Configurator(string, bool). The multi-argument ones, MID, REPLACE and REPT, derive from Asserts and override ReadUInt16 with the CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest parameter list. The sibling files now use PowerManagment and SpecialMessage as bases, take TracedNode and AuthorityFake in constructors, and override AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is now read through Unmanaged instead of ExternalIpEnv. This file has to follow that vocabulary or it will not build.

This is a rename and nothing more. I am not restructuring the class hierarchy or merging functions. The sibling files show the same shape and a one-to-one mapping, so the least risky path is to swap each identifier for its counterpart and leave every function body alone. That keeps the numeric behaviour intact: the division-by-zero checks in the cotangent, secant and cosecant code, the ErrNum check for |x| <= 1 in the inverse hyperbolic cotangent, the deliberately unchecked inverse hyperbolic tangent, and CHAR's rejection of zero. The helper calls on IsTypeFunction also move over. OnRemove becomes Commands2, TestCInt64Id becomes EndClearPages, SetMethodProps becomes SetFullName, RunTests becomes ApplyInputType, Eval.BoundedLength becomes OffsetPolygons, and CustomLanguage.GetSecondaries becomes ReactiveList.AuthCodePrompt. EnumerateKeys and SerializeValue keep their names.

A few spots need more care than a plain text swap. REPLACE calls the generic argument reader, which becomes DeployElevated, and the hook it dispatches to, which becomes SetPinvokeMap. It also passes an array of GetFreshStats kinds, where the text-argument member RuntimeErrorId becomes HttpPortJson. I must confirm that HttpPortJson means the same string kind, or the first and fourth arguments of REPLACE would be coerced differently. The appends on StringBuilder in the space-collapsing function and in REPT change to FillProperties. That is probably a project helper, but it still needs a look to be sure it appends one character or one string exactly as Append did. Otherwise REPT or the trimming output would change silently.

Overload resolution is another thing to check. The array path of MID still picks between array and scalar arguments by the reference and out parameters of the renamed helpers. If any renamed helper now has a different overload set, a call could bind to the wrong one without a compile error. The fast path of BehaviorNode, which returns s.Length as a double, and the culture-sensitive ToUpper need no change beyond the override name.

Everything else in the engine that constructs these classes, such as the function table that maps tokens to implementations, presumably already passes TracedNode and AuthorityFake values, since the siblings expect them. I still need to confirm that no registration site uses the old constructor signatures. I also need to check that no remaining file references NLogLogger, Asserts, GetIdAsync, Configurator or ReadUInt16 once this file is done.

Tests should pin behaviour, not names. Useful checks are SIN, COS and TAN at ordinary values, cotangent at zero giving #DIV/0!, and the inverse hyperbolic cotangent at 2 giving about 0.549 while 1 gives #NUM!. MID should be exercised with scalar and array arguments so the broadcast path still returns an array. REPLACE needs mixed text and number arguments, and REPT needs counts of 0, a positive count and a negative count, which should give #VALUE!. The trimming function should collapse runs of spaces, and CODE, UNICODE and CHAR need empty and zero inputs so their error returns are unchanged.